When another window opens the trading account view, the view can't be asked to land on a particular part of itself. The caller only gets the view. The user then has to click into the orders/positions grid or the balances area to reach what they came for. Callers should be able to say which part they want, either the transactions or the balances, and have it focused. This should work whether the view opens fresh or the account's view is already open.

Today TradeAccountView opens through TradeWindowBase.CreateInThread with only a type, an account key and the usual window options. OnLoad just sets the splitter distance, using the saved value if it lies between 0 and split.Height and otherwise falling back to two thirds of the height with a floor of 50. The view holds a transactionsUC and a balancesUC, but nothing outside can choose between them.

The view is built inside the generic CreateInThread machinery, so I can't pass an extra constructor argument without changing that shared path for every window. Instead I'll put a static overload of CreateInThread on the view that takes an AccountTab. It stores the request in a static nullable field, calls the base CreateInThread, and OnLoad reads and clears the field, then calls ShowTab. The shared factory stays untouched. The catch is the existing-instance case. When the base call reuses an open view, OnLoad never runs. So after the call I scan Application.OpenForms, taking a snapshot with ToList. I look for a TradeAccountView with the same AccountKey that isn't disposed and has a handle. I marshal ShowTab onto its thread with UIPost and clear the pending request. Clearing it stops the request from leaking into some later, unrelated view. The static field is a shared slot, so two callers racing could cross requests. That's probably acceptable for a UI action.

ShowTab returns early if the form is disposed. A test should check that a new view focuses balancesUC when Balances is requested. It should also check that an already open view switches focus, and that a later plain open does not inherit a stale tab.